The spare-part pick bill form in QUADEDOR.SPA04 no longer builds against the current SOLRIFEN UI framework and the regenerated service proxies. It still uses the old member names of ControlEditMode, ToolButton, ContainerState and UsedPurpose. It imports a SOLRIFEN.UI.Global.CommbValue namespace. Its references to LabelText and GlobalClass are ambiguous. It also passes ref where the proxy list methods now take out. Until the form compiles, the SPA04 module cannot ship. The form should build again and keep its current behaviour: read-only fields, toolbar actions, save and import guards, and record loading.

Today the form is written against an older vocabulary of the UI framework. It sets edit modes with ControlEditMode.READONLY and ControlEditMode.UPDATE. It builds its toolbar from ToolButton.buttonNew, buttonSave, buttonDelete, buttonRefresh, buttonFind, buttonPrint, buttonPreview and buttonExit. The save, import, add-part and modify checks compare CurrentRowState and SlaveryRowState against ContainerState.ADDROW, UPDATE and RESULTVIEW. It branches on UsedPurpose.Childpage. The sibling forms being moved at the same time use names like NoEdit, AnyEdit, Add, Save, Delete, Refresh, Preview, Print and Close, and UsedPurpose.Normal. So the old members are simply gone, and every use of them is a compile error.

The mapping is mostly mechanical. READONLY becomes NoEdit and UPDATE becomes AnyEdit, the same pairing the other forms use. In the toolbar and in ToolStripItemClick, buttonNew, buttonSave and buttonDelete become Add, Save and Delete. buttonExit becomes Close, buttonPrint becomes Print and buttonPreview becomes Preview. For ContainerState I read ADDROW as Add, UPDATE as Modify and RESULTVIEW as NotModify. That keeps each guard's meaning: save the header while it is being added or modified, and refuse import, add-part or modify unless the header and lines are unmodified.

A few mappings are less clean, and I'll flag them rather than pretend otherwise. I can find no separate framework member for buttonFind, so both buttonRefresh and buttonFind become Refresh, and the toolbar array ends up listing Refresh twice. How the framework renders a duplicate needs a look. UsedPurpose.Childpage has no direct counterpart that I can identify, so I use Normal, like the sibling forms. The comments above both checks still say "child page", though. Whether Normal actually selects the same case, both for InitBinding and for hiding AddSparePart and DeleteSparePart, needs checking before I trust it.

The proxies were regenerated. GetPickBillClist and GetPickBillDlist now take the result list as an out parameter, so the ref arguments must become out. Nothing depends on the list's value going in, because the calls fill it and the code then uses the result. The SOLRIFEN.UI.Global.CommbValue using has to go because that namespace no longer resolves. LabelText and GlobalClass now exist in both the SOLRIFEN and QUADEDOR global namespaces, so I pin them with aliases to QUADEDOR.Global, matching the other forms. Calls to GlobalClassTDS stay as they are.

I'm not touching logic beyond the renames. The B10 org lookup stays as is. So do the FXSLS branch that toggles txtServiceName, the bfxs defaulting of qs_disDlr and qs_wh, and the message codes 2002, 2003 and 10742. Other forms in SPA02 and SPA04 need the same treatment, and the module only builds once all of them are done.

To verify, the form should compile and open. In the relevant mode the maintain group box should be non-editable and qs_fwz should be locked to the operator's station. The toolbar's Add, Save and Delete should reach AddClick, SaveClick and DoDelete. Import and add-part should be refused with 2003 while the header is being edited. The master grid should still fill from GetPickBillClist, and the details from GetPickBillDlist. I also want a check on whether the line-editing buttons hide in the intended case, given the UsedPurpose doubt.